A large body of code in the project calls shared helpers that this helper class does not have. It expects signed little-endian CAN readers (CANToInt16, CANToInt32, CANToString, including a slice form), a big-endian OBD2 value reader, hex formatting with or without spaces from an offset, a file delete that reports failure instead of throwing, an awaitable sleep, and start/stop helpers for System.Threading.Timer. None of this builds today. The helpers should exist, keep the conversions' existing semantics, and not throw where callers expect a result.

The class already has the conversions under other names: CAN2Int16, CAN2Int32 and CAN2String read the little-endian J1587/J1939 fields, and Bytes2HexString formats bytes as hex. DeleteFile(DirectoryPath, FileName) deletes a file only if it exists, and any I/O error propagates. Nothing wraps System.Threading.Timer. The calling code expects different names and shapes. Writing a second implementation of the byte handling would risk the two drifting apart, so I make the new entry points thin wrappers over what is already here.

The signed forms matter. The J1939 fields these callers read are signed, so CANToInt16 and CANToInt32 cast the existing results to Int16 and Int32. This assumes the cast is unchecked, which I should confirm in the project settings, so that a raw 0xFFFF comes back as -1 and does not throw. The slice overload of CANToString uses Skip and Take. An offset or length past the end therefore yields a shorter string, not an exception. OBD2 mode 1 is the odd one out: it is big-endian, A * 256 + B. It gets its own reader and does not reuse the CAN code. That reader indexes Bytes directly, so a short buffer throws, and that seems right for a malformed reply. For BytesToHexString I lean on Bytes2HexString and strip the spaces when Spaced is false. I still need to check that its output really separates bytes with single spaces the way the doc comment claims.

The boolean DeleteFile overload catches whatever the existing delete throws. It returns false and, if asked, logs through LogMessage with the exception. A missing file is not a failure, so it returns true. The logging wrappers and the mail/notification wrappers in the sibling classes are being added alongside, so these calls resolve.

For timers, StartTimer takes the timer by ref and does nothing when it is null. A one-shot passes Timeout.Infinite as the period. The single-interval overload uses the interval for both the due time and the period. StopTimer sets both values to Infinite. With Dispose it also disposes the timer and nulls the caller's field, which is why the parameter is ref. Callers can then test for null to know the timer is gone. SleepAsync is just Task.Delay. Other files add adapter state, an ignore-bus flag, the OBD2 fault decoder and language detection, so once the missing members exist the callers should compile.

Tests should pin these behaviours:
- CANToInt16 on FF FF gives -1, and CANToInt32 sign-extends in the same way.
- OBDToInt16 on 01 02 at offset 0 gives 258.
- BytesToHexString drops the bytes before Offset and has no spaces when Spaced is false.
- The slice form of CANToString matches CAN2String over the same bytes.
- The boolean DeleteFile returns true for a missing file and false for a locked one.
- A one-shot timer fires once, and StopTimer with Dispose leaves the reference null.